The field-copy and field-check helpers for ArcGIS features can only be called as static utilities, with the feature passed as the first argument, for example SetFieldByName(feature, "NAME", value). Code that copies many attributes between features becomes long and hard to scan this way. Callers should be able to invoke these same helpers directly on a feature, as in feature.SetFieldByName(...) or toFeature.CopyValuesIfTargetEmpty(...). Behaviour must not change: fields computed by attribute rules are still left alone, and existing calls in the static form keep working.

Every helper here takes an ArcGIS.Core.Data.Feature as its first parameter. This covers SetFieldByName, SetFieldToNull, SetFieldIfEmpty, SetFieldIfEmptyOrNotChanged, both TransferFieldValueBetweenFeatureClasses overloads, both CopyValuesIfTargetEmptyOrNotChagned overloads, CopyValuesIfTargetEmpty, FieldIsEmptyString and HaveSameFC. Each write helper first checks _fieldsWithAttributeRule and returns early for rule-driven fields, then reads or writes through the feature indexer. Nothing is wrong in what they do. The problem is how they are called: every call site has to spell out the helper and pass the feature explicitly, which makes long runs of attribute copying tedious.

The smallest change is to mark that first Feature parameter with this, turning each helper into an extension method. The bodies stay as they are. I am not going to wrap these in a new instance-style class or a subclass of Feature. The SDK hands us Feature objects, so wrapping them would mean converting at every call site, and that defeats the purpose. Extension methods also keep the existing static call form valid. The internal calls, such as SetFieldIfEmpty calling SetFieldByName(feature, fieldName, value), still compile unchanged, and so does any outside caller I don't convert right away.

This only compiles if the containing class is a top-level, non-generic static class. I still need to check that. If it is nested or not static, it has to be adjusted. Because the methods stay internal, they extend Feature only inside this assembly, which is the right scope. Callers need the ArcGIS.Desktop.Indoors.Utilities namespace imported to see the extensions. Files that used the static form with a fully qualified or aliased class name may not have that import, so they need a look as I rewrite call sites. I also need to confirm that Feature, or its Row base, has no instance member with any of these names. An instance method always wins over an extension, so a clash would silently call the wrong thing. I don't expect one, but it is worth checking.

Extension syntax makes a null receiver look like an ordinary instance call. Something like toFeature.CopyValuesIfTargetEmpty(...) does not throw at the call itself when toFeature is null, and the helper runs. FieldIsEmptyString already guards this: a null feature is reported as not empty, so callers never write into it. HaveSameFC uses null-conditional access for both features. The other helpers' null handling still needs a look. I won't change their semantics here. Behaviour for a null argument is the same as before; the new calling style just makes the situation easier to reach without noticing.

The rest of the work is the call sites in other files. These should probably move to the receiver form so the change actually pays off. It is a mechanical edit, and overload resolution should pick the same method as before. The generic overloads infer T from the value or defaultValue argument exactly as they did. The optional overwriteIfNotChanged parameters keep their default of false.

For tests, I want both call forms to produce identical results on the same feature. A field listed in _fieldsWithAttributeRule must stay untouched whichever form is used. FieldIsEmptyString must still return false for a null feature, and must still treat a non-string or whitespace-only value as empty. CopyValuesIfTargetEmpty must leave a populated target field alone. Those checks cover that the new syntax is purely a change in how the helpers are called.